The ESC/POS layer, including the ШТРИХ-Ф printer connector, uses opaque type names for the printer port base class and for the ESC/POS enums for alignment, character width, character height, cut mode and bit image mode. Anyone reading or maintaining the drivers cannot tell what a parameter means without opening the definitions. These types should have descriptive names across the print module so the driver code reads clearly. Printer behaviour and the bytes sent must not change.

ShtrihFPrinterConnector derives from EscPosCommandSet and takes its port as a vufsaa. Its wrapper methods cast the caller's value to vufsaq for SetAlignment, and to vufsam and vufsak for SetCharacterSize. They pass vufsao.full or vufsao.partial to Cut, and vufsaj.single8 or vufsaj.single24 to PrintBitImage. None of these names says what it is. The comments in the shared ESC/POS definitions say what each type is: the port base, ESC a alignment, the GS ! width and height nibbles, GS V cut modes, and ESC * raster modes. So I'm giving them the names PrinterPortBase, EscPosAlignment, EscPosCharacterWidth, EscPosCharacterHeight, EscPosCutMode and EscPosBitImageMode. I considered adding aliases next to the old names to keep the change small. I'd rather do a straight rename, because two names for one type would leave readers guessing again.

The rename has to land across the module at the same time, or the build breaks. That covers EscPosCommandSet's own overloads, the mobile printer's constant classes and SelectCodePage, which takes the code table enum now called EscPosCodeTable, and DeviceConnectionPort and its For factory. Some members still have unclear names, such as the alignment values and the code table entries. I'm leaving them as they are for now. The underlying values and the casts stay the same, so the bytes sent for justification, size, cuts and raster should be identical. A test should capture the port output of FullCut, PartialCut, SetJustification, SetCharacterSize and both PrintBitImage variants and compare it against expected byte sequences.